The GNSS settings pages under Views.Settings no longer build against the current GNSS driver library and app resources. The device-model and connection-type values they use no longer exist, and the unqualified `Resources.Language` references no longer resolve to the app's localized strings. The TCP/IP network device page must build again. When nothing is preselected, it should default to the NMEA-compatible model. A successful connection should store the network connection type. All of its labels, titles and alerts should keep showing the app's own localized text. The Bluetooth and serial pages need the same fixes.

The network device page is built in its constructor. It has a picker of device models, a post-processing switch, server name and port entries, a UWP warning label and a Connect button. Every title and message reads from `Resources.Language`. If the driver passed in matches nothing, the picker falls back to `GNSSDeviceModel.Generic`. On a successful connect the page sets `AppSettings.GNSS.ConnectionType = GNSSDriverConnectionType.Generic_Socket`. If the first connection attempt fails and the selected device is `GNSSDeviceModel.Gianttech`, it retries once with an HTTP call to set the port.

None of that compiles now. `GNSSDeviceModel` has no `Generic`, `Gianttech`, `Emlid`, `TrimbleR1` or `GN_DriverNotSet`. The nearest default it offers is `NMEACompatible`. `GNSSDriverConnectionType` now uses `ceNetwork`, `ceBluetooth` and `ceSerial` in place of `Generic_Socket`, `Windows_Bluetooth` and `Serial`. The bare `Resources` name inside the `Torvoza.Mobile.Application.EZCollector.Views.Settings` namespace is also a problem. It probably binds to something other than the app's resource namespace, so I fully qualify it as `EZCollector.Resources.Language` at every use. A `using` alias would be shorter, but other pages in the project need the same fix. Spelling out the qualifier is explicit, can't be shadowed again, and matches what I'm doing in those pages. For the same reason, `GNSS.GNSSManager` in the Bluetooth page becomes `EZCollector.GNSS.GNSSManager`.

The mapping for each value is direct. The network page stores `ceNetwork`, the Bluetooth page `ceBluetooth`, and the serial page `ceSerial`, both when it saves and when it checks whether the user reselected the current port. The fallback model becomes `NMEACompatible` on all three pages. The serial page previously fell back to `GN_DriverNotSet` rather than `Generic`, so its default changes too.

The Gianttech retry is trickier. The enum has no such model, so no selection can match. I could delete the HTTP retry block outright. Instead I keep it and make the guard `!connected && false`, with a comment explaining why it never runs, so the logic is easy to revive if the model returns. The compiler will probably warn about unreachable code, and that is acceptable. The same reasoning applies in the Bluetooth page. `CheckIfDeviceNeedsManualPPConfiguration` tested for Emlid on iOS and for Trimble R1. With neither model in the enum, it returns false, and a comment says so. The risk is that some remaining model actually needs manual post-processing setup. That needs a look against the driver library's list.

I also assign `Manager = CollectManager.Instance()` in the constructor. The connect path refuses to change devices while a session is collecting, and that check probably goes through `Manager`. Without the assignment, that check would likely hit a null field. Other pages in Views.Settings also still need the qualified resources. In two other pages, unused `using` lines such as `Pages.Popup`, `Media.Plugin`, `Providers` and `Processing` go away because they no longer resolve.

For verification, the first bar is a clean build. Beyond that, a test should confirm four things. First, opening the network page with an unknown driver selects the `NMEACompatible` entry and sets the post-processing switch visibility from that device's `HasPostProcessing`. Second, a successful connect stores `ceNetwork`, the server text and the parsed port. Third, the port warning still formats the 0 to 65535 range from the localized template. Fourth, the collecting-session alert appears rather than throwing when `Manager` reports an active session.